The chunk-management code in TileManager is hard to follow. A flag in the chunk-cleanup loop is called "not empty" but is true when the chunk is empty. A leftover unused local clutters the active-chunk loop. The palette lookup for a conversation divides by a bare 10. The chunk location in getChunkFor is called "tower". Please make the names say what they mean, drop the dead code and tie the divisor to the conversation's act size. Nothing may change in behaviour.

In the cleanup pass, each chunk starts with a flag set to true. The flag goes false when any inner tile (indices 1 through TileChunk.count) has a nonzero Sprite, and chunks whose flag stays true go into `destroyed`. The logic is right, but the flag is named `notEmpty`, which says the opposite of its meaning. I'm renaming it to `empty`. I keep the same initial value, the same assignment and the same test, so the set of destroyed chunks is the same. The `var d = air;` in the active-chunk loop is never read, so I delete it. In getChunkFor, `tower` becomes `chunkLoc`. I keep the floor division, so negative coordinates such as x = -1 still map to chunk -1, and I drop only the redundant parentheses around c.X and c.Y.

The palette lookup computes `convo.IndexOf(current) / 10`. I'd rather write this as `Talky.actCount`, so the grouping of texts into acts is defined in one place. I still need to confirm that the constant exists and equals 10; otherwise the chosen palette entry shifts. The guard of `convo.Texts.Length >= 5` stays as it is. Whether the index stays in bounds for long conversations is a separate question, and I'm not changing it here.

TileChunk gets the same kind of tidy-up: it loses unused locals, and its neighbour indices and rule-loop variables get sensible names. The pairings of neighbours to rules have to stay as they are.

A test should pin down three things. First, a chunk with all-zero inner sprites is removed and a chunk with one nonzero inner sprite survives. Second, getChunkFor maps negative and boundary coordinates to the same chunks as before. Third, the palette picked for a given conversation index is unchanged.